When a table whose name contains "_ISN_" shares an index table with other tables, the time ranges read back get mixed up. Its inner join can return fewer intervals, so the shared start/end list no longer fits the other tables, or theirs no longer fits it. Each such table should get time ranges that match its own rows. Separately, the transaction opened while generating time IDs should be committed so those inserts are kept.

Today the read path keys `indexTableNameToRangeMap` by index table name. The first table that touches an index fills the shared `TimeRangeContainer`, and every later table with the same index reuses it. That only holds if every table returns one row per index interval. An "_ISN_" table is read through an INNER JOIN that drops index rows with no data row. If it fills the container first, the other tables get a list that is too short. If it reuses a container someone else filled, its own values are misaligned. The existing comment in the sibling loader already admits the first-filler case. So I give any key containing "_ISN_" its own fresh container, with `timeRangeExist` set to false, and keep it out of the map. The other tables still share as before. I don't try to realign the lists afterward, because a per-table list is simpler and exact.

The sibling loader needs the same branch, with `existingIndexTableInRef` set to false, and its comment should be updated to match. In both files, the block that inserts generated time IDs also needs a commit of its transaction at the end. I'd test an "_ISN_" table and a normal table on one index with gaps, trying each order. Each table should get intervals matching its own rows.